The printer and scanner status enums now use a different set of member names, so the two status-to-severity mappings in MfpDeviceInfo refer to names that probably no longer exist and will not compile. Please bring both mappings in line with the current enum members. Keep the meaning exactly as it is: each device state should produce the same 0, 1 or 2 severity value as before. The device status display depends on these values, so no state may drift into a different severity.

Today both methods switch on a status value. The printer one uses EDevicePrinterStatus and the scanner one uses EDeviceScannerStatus. Idle, Offline, OutsideErrorDown and IOError return 0. ServiceCall, ErrorDown and NeedAttention return 2. NeedPreventiveMaintenance returns 1, and Case Else returns 0. The enums have moved to names such as Ready, NotReady, Fatal, Error1, Attention, Error2, Caution and Unknown. This is the same kind of realignment that is going on with AuthServerType, SendModeType, UnitType and AuthDataTypeEnum elsewhere, so these Case labels break.

I plan to rename each Case label in place and leave every return value alone. I could drop the explicit cases and lean on Case Else, or compare against raw integers, but both are worse. Case Else would quietly send Fatal, Error1 and Caution to 0. Raw integers would hide which state means what.

The risk is in the pairing. Idle goes to Ready, Offline to NotReady, ServiceCall to Fatal, ErrorDown to Error1, NeedAttention to Attention, OutsideErrorDown to Error2, NeedPreventiveMaintenance to Caution, and IOError to Unknown. I still need to check the enum definitions and confirm that each new member has the same underlying value as the old one it replaces. Error1 and Error2 matter most, because they get different severities (2 and 0).

The printer and scanner methods must stay parallel. Other users of these two enums also need a look. A test should check every member of both enums against its expected severity, plus one undefined value that should fall back to 0.